Calling Stop on the ZenroRix registrator's TCP listener twice in a row closes the pass-through connection twice. For a while after Stop, a new Start may also be refused because the registrator still reports itself as started. Stop should take effect at once and be idempotent, so the listener can be restarted cleanly.

Right now Stop returns early only when Started is false. But Started is cleared only at the end of the background task. That task closes the connection through _passThroughTheServerInteractionManager and raises Closed. A second Stop before that task finishes passes the guard, stops _asynchronousSocketListener again and queues a second close. Start probably checks Started too, so a quick Stop-then-Start is likely refused. I should confirm that in Start.

I'll clear Started right after the guard, before any work is scheduled. I'll remove the assignment at the end of the background task and update the comment to match. One thing to note: Started now turns false before the close finishes and before Closed fires, so a restart can overlap a close that is still running. Tests should check that two quick Stop calls close the connection and raise Closed only once, and that Start works right after Stop.